When a block that preserves line breaks sits inside a parent that does not, and its content is narrower than the available space, its horizontal alignment comes out wrong. The alignment should be computed against the parent's real content area, and the block's left edge should follow that alignment consistently.

The alignment branch checks `bounds.width < (right - left)` and passes `(right - left) - bounds.width` to `computeHorizontalPosition`. But just above it, the method computes `ll` and `rr` from the parent's edges minus the margins. `rr` is `parent.getRight() - RectangleUtils.X2(margin)`, and `ll` is probably `parent.getLeft() + margin.x`. Those are the bounds the block actually lays out in, so the free space should be `(rr - ll)`. Using `left`/`right` probably measures against a different box, which gives the wrong slack. I'll switch both the condition and the slack to `rr - ll`.

A second problem: after `RectangleUtils.setLeft(margin, alignX)` moves the margin, `ll` still holds the old left edge. The widening code below probably reads `ll`, so it would use a stale value. I'll recompute `ll` as `parent.getLeft() + margin.x` right after the margin changes and keep `rr` as is. A test should check a narrow line-break-preserving child inside a non-preserving parent with nonzero margins. It should confirm that centre and right alignment land where expected and that the widening step uses the adjusted left edge.